The shared Messages helper exposes its conversion and calculation routines under short names that say nothing, such as vbn, vbo, vbe, vbj and vbk. This makes the entry forms hard to read and easy to misuse, because vbe alone covers three unrelated jobs. Callers, starting with the entry edit form's save paths, should read clearly by intent while behaving exactly as they do now.

In both save paths of EntryEditForm, the insert batch and the update batch, the value for column -1292801657 comes from the text of the alrl control passed through Messages.vbn. The load path fills alrl from the same column through vbo. So vbn probably turns a displayed type name back into a stored code, and vbo does the reverse. Nothing here is broken. The trouble is that these names give a reader no clue. That matters most for vbe, which is overloaded for payment-type filling, period checking and net calculation.

I'm giving the helpers meaningful names: ToCode, Translate, FillPaymentTypes, CheckPeriod, ToPaymentCode, ToPaymentName, CalculateNet, CalculateCost and RemoveRows. I'm renaming rather than adding wrappers beside the old names, because wrappers would leave two spellings in circulation. Every caller across the forms has to be updated together, and it still needs a look for any reflection or string-based lookups. In this file only the two vbn calls change, and the arguments and column keys stay the same. A test should round-trip a type value through save and load and confirm the stored code is unchanged.